The job research tests never check what a research card shows when the player can afford the next upgrade. Add coverage that a card opened with enough gold offers the upgrade and shows its price. A regression there would quietly block purchases.

The research tests already cover what happens to the server gold balance after spending, and how a decimal bonus reads under a comma-decimal locale. None of them looks at the affordable state of the card itself. That state is the one players hit most. If the enabled and disabled buttons got swapped, or the cost object stayed hidden, nothing here would catch it. I can open the well's card with a chosen amount of gold through OpenWellCard, so the fixture already makes this easy.

I open it with 150 gold. The well's first upgrade costs 100, so 150 clearly covers it without landing on the exact-equal boundary, which deserves its own case if anyone needs it. The test then pins three things on UI_PropCardPanel. The researchButtonEnabled object is active while researchButtonDisabled is not. The researchCostObject is visible. The researchCostText reads "100". Checking both button objects together keeps the test from passing when both are on or both are off.